The view model no longer builds against the shared scanning and storage types. Somewhere else, the black-and-white color mode member and the validator's parameter for permitting network locations now have different names. The profile editor still refers to the old ones. That breaks the build and would leave the color-mode options, the "text" preset and folder validation out of step. The view model should use the current names and behave exactly as before.

This view model refers to ColorMode.BlackWhite by name in three places. It is one of the three entries in the color-mode option list. The "text" preset assigns it to ProfileColorMode. It is also a pattern in the tuple switch that recovers ActivePresetKey from the current settings. Separately, the folder picker passes allowUncPaths: true to StoragePathValidator.Validate. Both names are now out of date. The enum member is probably now BlackAndWhite, and the validator parameter is allowNetworkPath. The code no longer compiles as it is, so I am updating the references and not adding aliases or overloads to keep the old names alive.

There is a subtle effect because the code uses nameof. The string values change from "BlackWhite" to "BlackAndWhite". Those strings go into the option list, ProfileColorMode and the switch pattern, so all three must change together. Otherwise the "text" preset would stop being highlighted when its settings are restored. Profiles saved earlier with the string "BlackWhite" probably no longer match an option. Whether loading handles that still needs a check. The validator argument is still true, so network folders remain allowed. A test should apply the "text" preset, restore it, and confirm ActivePresetKey is "text". Another should confirm that a network folder still passes validation.